The customer statement has no automated check for an overdue instalment that is paid in two steps: first partly with a credit voucher, then the remainder through "Até o Valor". In this case the late fine and interest could be charged twice or lost, or the purchase total could be skewed. The wanted outcome is that the fine and interest shown on the statement are booked exactly once across both payments, the total paid equals the principal plus that amount, and the purchases total stays at the original value. This needs a test so the behaviour cannot quietly regress.

The statement screen, FrmExtratoCliente, already offers the pieces this scenario needs. It lists open instalments with a JuroAtraso column, can mark every row, pays with a voucher through CmdValeCredito_Click, and pays an amount through CmdAteValor_Click. The risk is in combining them. The voucher books the interest for its own share, and then the "Até o Valor" step recomputes interest on the balance that SaldoParcela shows. If either step uses the wrong base, the customer pays the fine twice or pays too little. Existing UI tests do not cover that sequence, so I want a test that drives the real forms end to end.

For data, I insert a dedicated customer with code 93101, a 15,00 ValeTroco voucher dated yesterday, and a title 9310101 with one instalment of 100 due 33 days ago in CRP0001. All of it goes in one ExecuteService batch. The cleanup sits in a finally block so a failing run does not leave rows that would disturb later tests. Using fixed codes that are unlikely to clash is simpler than generating keys, and the cleanup deletes by those same codes.

The flow follows what a user does. I open the menu form, filter to open items with chkSomenteAberto and chkComprovanteNao, consult, and read JuroAtraso from the first grid row before paying anything. Then I mark all rows and pay with the voucher. I read the new SaldoParcela and run "Até o Valor". The input box handler answers "1" when the title starts with "Modo" and otherwise types the balance formatted as N2. I confirm both "Considerar o Juro por Atraso ?" and "Confirma Liquidação ?".

The modal chain is the fiddly part. FrmLiquidacao appears twice. The first time it comes from the voucher and is handled by a responder that activates the form, pumps events and liquidates. The second time it comes from "Até o Valor". There the FrmLiquidacaoItem responder sets txtTipo to "2" and saves, and the final FrmLiquidacao responder may only liquidate once the item has been answered and no item form is still visible. Otherwise it would fire too early. Each responder is then verified so that a form that never appeared fails the test instead of passing silently.

For assertions I query TituloParcelas directly. Rows with Tipo 3 are the booked interest, and rows whose Tipo is neither 1 nor 3 are payments. Paid should be 100 plus the displayed interest, and booked interest should equal the displayed interest. Both checks use a 0,01 tolerance, because the voucher and the remainder each round their own share. I also require vJuro to be greater than 2. The comment ties that to the sample company's 2% fine and 1% monthly interest, and the check guards against a setup where no interest applies at all, which would make the other checks pass trivially. Finally, txtVal0 must still read "100,00", so the purchases total is not inflated by interest.

The sums can come back from the database as decimal through Field<decimal>. The balance read after the voucher is the value the user would type, so the test exercises the balance the statement really shows rather than a value I compute myself. No production code needs to change to add this check, but if it fails, the interest calculation behind the voucher or "Até o Valor" is the first place to look.